When the program wires its scene, the UI panels, combat field info, camera and role model parts only get names. The values the code later reads from them are never supplied. The scene's parts and values should come from a scene description shipped with the program, so runs reflect the intended first scene.

Right now `WireSceneParts` only calls `StandInScene.Wire`. It passes every `MonoBehaviour` type in the assembly whose name starts with "UI". The comment says references are named for blank-scene wiring, and nothing in this method supplies contents for those parts. Code that later looks into a panel or a measured part probably finds defaults. I want the first scene described in a data file, Resources/FirstScene.scene, and loaded through `StandInScene.Load` before `Wire` runs. That way wiring can hand out the loaded parts instead of empty ones. I'm not hard-coding the values in C#, because a file keeps the scene data editable apart from the wiring logic.

I build the path from `AppContext.BaseDirectory` rather than the working directory, so launching from elsewhere still finds it. The file must therefore be copied to the output folder, which means a project file change. `StandInScene` needs the loader, and what it does with a missing or malformed file still needs a look. A test should check that after `WireSceneParts` a UI part carries a value taken from the scene file. It should also check that this holds when the current directory differs from the base directory.